The game's timed bonuses and login streak compare dates by subtracting their packed number forms (yyMMddHHmm, or yyMMdd for the daily streak). That only works inside one hour or one month. An hour-based login bonus that crosses midnight or a month end is mishandled, and so is a daily streak across a month boundary. Logging in on the 1st after playing on the 31st doesn't count as a consecutive day. The bonuses should be measured in real elapsed minutes, and the streak in real elapsed days, whatever the calendar boundary. The once-per-second tick should also keep accurate time.

Right now the interval function subtracts SystemBackDateInt from SystemLoginDateInt, SystemLoginDateInt from SystemNowDateInt, and SystemSophieTalkDateInt from SystemNowDateInt as raw longs. It then checks the result against 60, 30 and 20 "minutes". Across an hour boundary, 2350 to 0049 is not a difference of 59. Across a day or month it's wildly off. The daily login check does the same thing with yyMMdd ints and tests whether fnCalcDays equals 1, so 31st to 1st fails. The packed decimal form just isn't linear in time.

I'll add a small helper that parses the packed number with TryParseExact for a given format and returns minutes since DateTime.MinValue. Subtracting two of those gives a true minute difference, and dividing by 1440 gives days for the streak. I could build the DateTime by splitting digits arithmetically, but parsing with the same format string the code already uses with ToString is clearer. Parsing also covers both formats with one function.

Edge cases matter here. Unset dates are probably stored as 0, and "0" won't parse. TryParseExact then leaves fnTime at its default, which is MinValue, so the helper returns 0 minutes. That makes a missing date count as the oldest possible one, and the bonuses fire, which matches how a zero date behaved under plain subtraction. The two-digit year relies on the parser's century window, which is fine for current dates. The day count uses integer division of minute differences. Since both yyMMdd values are midnight, the result is exact.

Separately, the per-frame accumulator resets FPStime to 0 when it reaches 1. That throws away the overshoot, so the one-second tick drifts slow. I'll subtract 1 instead so the remainder carries over. Callers that seed dates by arithmetic on the packed value need updating too. A test that sets the login date as "now minus 30" on the long breaks across hours, so it should build the date from DateTime.Now.AddMinutes(-30). Tests should pin down several cases. A back date of 2612312350 with a login at 2701010049 must not grant the login bonus, and 2701010050 must grant it. A streak date of yesterday, even across a month end, must advance SystemDays to 2.